The test that installs the sale of 28 March 2009 only checks for the "instalada" message and a combined charge-plus-tax sum across AvtCta. It can pass even when an error message also appears, and the summed figure hides whether the charges themselves are correct. The test should fail on any error message and check the charges alone.

Right now the installation test runs Instala for 28 March 2009 and looks for the "Venta del dia … instalada" message. It then checks the row count and the sum of AvtCta_Car plus AvtCta_Iva, which should be 498.8. A run that posts the success message and also an error still passes as long as the totals match. Mixing tax into the sum also means a wrong charge can be hidden by a tax figure that happens to balance it.

I'll add a check that no message in Ui.Messages contains "Error", so a partial failure is caught. I'll also replace the combined sum with the sum of AvtCta_Car alone, which should be 430. Tax is calculated separately, and checking the bare charges pins the imported amounts exactly. The checks on AvtPlus, AvtVod and AvtEmp stay as they are. A separate check on AvtCta_Iva could come later if tax needs its own test.